The J10 tests for a SafetyC group's build files only check one piece: that the coded project template renders for a platform, and that a missing toolset or unknown platform throws. Nothing checks what the build actually uses. That is the set of files TemporaryBuildFilesGeneration writes into a folder: the coded and uncoded projects, the coded IO data header and the fixed support headers. A group that cannot be built should get no files and a plain failure result, not an exception. The tests should cover this, so regressions in the written output or its failure handling get caught.

Right now the build file tests go straight to the template. They build a TemplateContentRenderer for "Demo", render ExtendedSafetyBuildCodedProj.GetContent for "TwinCAT UM (x64)"/"Release" against a temporary toolset folder, and parse the resulting XML. The negative test expects FileNotFoundException for a missing toolset and NotImplementedException for "Linux (arm)". That checks the template, but the build goes through TemporaryBuildFilesGeneration. Its outputs are not covered: the uncoded project, the coded IO data header, SafeModuleCodedBase.h, ExtDepend.cpp and CodingHandler.h. Nor is the bool it returns, which is what callers see when a group cannot be built.

So I want the tests to work at that level. Each Generate call gets a path in a fresh temp folder. I assert it returns true, then read the file back from disk. That is also a better check on encoding than trimming a BOM off a string by hand. XDocument.Load should cope with whatever the writer emits. I keep the toolset folder from MakeToolset apart from the output folder, and delete both in the finally.

The generators take a BuildGroupInfoCollection, so I need a realistic group. Its FolderNode must have the name "Demo", which means calling CreateFolderNode on a ProjectNode. ProjectNode is abstract, so I add a minimal private subclass that returns Guid.Empty for ProjectGuid. The group gets one TransformationBundle whose header and source tuples have a null FileNode and distinct CRCs, 0x1A2B and 0xBEEF01. That lets me check the CRC constants are zero-padded to eight hex digits. I add a safety input device "EStop" with two BIT channels and a standard output device "Lamp" with one BYTE, and leave the other two alias lists empty. The project generators also take a trailing numeric argument. Its role is unclear to me from the call site, so I pass a non-zero value and check nothing about it.

The IO header test should pin down the mapping, not the whole text. The namespace is DemoCoded. A name with a space like "Channel 1" becomes _Channel_1_. BIT maps to CCodedType<BOOL> and BYTE to CCodedType<UINT8>, with the nesting shown by tab depth: channels sit inside the device struct, and the standard output sits one level higher. The device struct closes as "} _EStop_;". The H_CRC32 constant is defined and the CPP_CRC32 one is declared extern. No "[!output" marker may survive. For the coded project I keep the existing checks on the ClCompile include, the configuration and the library path, now rooted in the toolset folder. For the uncoded project the compile items should be exactly Demo.cpp and ExtDepend.cpp, and I ignore ClCompile elements without an Include, which are probably item-definition blocks. For CodingHandler.h a check for the class name is enough.

The failure test changes from expecting exceptions to expecting false. A missing toolset should fail the coded project. An unknown platform should fail the uncoded project, and I assume it goes through the same platform lookup. I want to be sure the generation layer turns those exceptions into a false result. A third case is a group with two .h/.cpp pairs: the IO header needs exactly one bundle. I add the same bundle a second time and expect false, and I also assert that no DemoIoDataCoded.h file exists, so a half-written file cannot slip through.

Nothing outside the test file should need to change. If an assertion fails, for example if the generator lets an exception escape or writes the file before validating, that is a real bug I would fix there rather than loosen the test.